Choosing a sort order in the search panel's sort-field dropdown sometimes does not apply the field the user picked. The sort attribute can end up wrong, or the lookup in the search terms can fail. The chosen sort field should be picked up reliably, so that results are ordered as the user asked.

The handler gets the editor and picks the sort attribute by comparing editor.SelectedText against recentlyUpdated and relevancy. Anything else goes to documentSearchTermsType.SearchTerms. SelectedText is probably the text highlighted inside the editor's text box, not the value the user chose. So at the time the handler runs it can be empty or partial, and the comparisons miss. The indexer is then handed a string that is not a real term name. EditValue holds the actual chosen item, which is what I want to match on.

I read EditValue once into a local, using Convert.ToString so that a null value becomes an empty string rather than throwing, and use that local for all three branches. An empty or unknown value still falls through to the SearchTerms indexer. How that indexer handles a missing key still needs a look. A test should choose each option, including a regular term, and check that sortAttribute matches the choice.